The database serialization attribute used across the LSP ping and trace types is moving from policy-style options ("always", "basic", "patches and descendants", "list") to options that name the value's type. This class still uses the old options on every persisted property: the integer settings and the string TunnelIndex. Once the option set changes, the class no longer lines up with it and probably will not build. Each property here should be marked with the type-based option that fits it, so the trace settings keep being stored and loaded as before.

Right now every persisted integer in this class is tagged `PropertySerializationType.Always`. That covers Interval, LspId, TunnelIdentifier, NumberOfEchoRequests, PacketSize, ReceiveTimeout, SendInterval, the two LspTrace time-unit fields and TrafficClassField. TunnelIndex, the only persisted string, is tagged `PatchesAndDescendants`. The sibling ping-parameters class uses the same scheme, as do the ping and trace result classes and the persistent-properties class, where `Basic` and `List` also appear. The serializer is becoming type-driven, so the attribute needs to say what kind of value it holds. The old members describe when or how broadly to store a value, and they no longer fit.

I will map each property by its declared type. Every `int` gets the integer option and TunnelIndex gets the string option. I considered keeping a separate "patches only" marker for TunnelIndex, but the ping parameters are making the same switch to the plain string option, and the two classes should stay consistent. The XML comment on TunnelIndex still says it is stored only for patches and descendants. Whether that rule is still enforced somewhere else needs a look, because the attribute will no longer carry it. ConnectionAddress and DestinationNode are `Address` values. I will not change their attributes here, but I should check what they use under the new enum.

The same edit has to go through every class that uses the attribute. In the trace result details, the `List<int>` hop fields need the integer-list option. The `FsLsppStatus.StatusValues` reference is being renamed to `Values`, so that constructor needs updating too. A test should round-trip a fully populated trace-parameters object through the database layer. It should assert that every integer field and TunnelIndex come back unchanged, including an empty or null TunnelIndex. It should also confirm that rows saved before the switch still load correctly.